The in-game statistics editor in the scorebook does not initialize its DevExpress layout control the way the designer normally does. When the editor is created inside the scorebook window, especially from automated UI tests, its layout can misbehave. It should initialize and lay out reliably every time it is built.

Today InitializeComponent in InGameStatisticsEditor calls SuspendLayout on baseLayoutControl and later ResumeLayout, but it never wraps the setup in ISupportInitialize BeginInit/EndInit. The DevExpress LayoutControl expects that bracket. Without it, the control can react to each item and property as it is set, instead of once when initialization finishes. I suspect this is why the editor behaves unpredictably when the scorebook window builds it programmatically, as the new ScorebookWindowTests do through reflection and PerformClick.

The fix follows the usual designer pattern. I cast baseLayoutControl to ISupportInitialize, call BeginInit right before SuspendLayout, and call EndInit right before ResumeLayout(false). I'd rather do this than add a manual layout refresh after construction, because the designer would write exactly these calls and they fit the existing suspend/resume order. Other designer files in the project probably need the same check. A test should build the editor inside the scorebook window and check that its items show up and respond without errors.